The entity models describe their navigation properties with Association attributes that still carry relationship metadata: a Relationship kind, a foreign-key KeyName, a BackReferenceName and an IsBackReference flag. This probably no longer fits the data access library the project now builds against, so the models cannot be compiled and used cleanly. I want every association on these models reduced to what the library actually needs to resolve the join. Existing queries that navigate or load these properties (jobs, parts, assets, credits, document store entries and the like) must behave exactly as they do today.

Each navigation property on these models is tagged with an Association attribute. The attribute carries ThisKey, OtherKey and CanBeNull, and also Relationship (ManyToOne or OneToMany), KeyName naming the database foreign key, and BackReferenceName or IsBackReference to pair the two ends. AxJobPart, AxJobTaskAsset, Credit and EntityDocStore follow this pattern throughout, and so do the FollowUpAction, ReferentialDataLinkParent and IoTAlert models. The extra properties look like schema-generator metadata rather than anything the query translator uses to build a join. My working assumption is that the linq2db version we are moving to either drops these properties or marks them obsolete, which is what breaks or clutters the build. I still need to confirm that against the package reference.

The join itself is defined only by ThisKey, OtherKey and CanBeNull, so I keep those three on every attribute and remove the rest. That leaves the pairing of columns unchanged, including the associations where the names differ: CreatePDAUserID to PDAUserID, the WebUser links, PreviousFUAID to FollowUpActionID, and IoTAlertID to AlertID. CanBeNull also has to stay exactly as it is. It is true almost everywhere, but on AxJobTaskAsset.AxAssetStatus it is false, and that difference probably decides whether the join is inner or outer. Dropping or flipping it would quietly change which rows come back.

I could wrap the attributes in warning suppression, or pin the library to an older release, and keep the metadata. Both options postpone the problem and leave the models tied to API surface that is going away. Removing the properties costs almost nothing, because the foreign-key names are still recorded in the "M2M_1N ... based on FK:" comments and in the summary blocks above each property.

The summary on AxJobTaskAsset.AxJobTaskAssetForms calls the property a back reference with no KeyName that is resolved by matching JobTaskAssetID. Once IsBackReference is gone, it is still resolved by matching JobTaskAssetID, so that part stays accurate. Its claims about lazy loading and returning an empty sequence are statements about library behaviour, though, and I should check them rather than carry them forward on trust. The one-to-many collections typed as IEnumerable of the child entity lose their explicit OneToMany marker. I expect the library to infer the many side from the collection type, but a test should confirm that.

The same edit has to be applied to every model file, not only the ones I am looking at. Several models here are only partly visible, so I will search the whole project for any remaining Relationship=, KeyName=, BackReferenceName= or IsBackReference= and clear them. If these classes come from a template, that template probably needs the same change. Otherwise the next regeneration will bring the old attributes back. Any code that reads these properties by reflection would also need a look.

Tests should pin down that the build is clean of errors and obsolete warnings on these attributes. They should also check that a many-to-one load, such as AxJobPart with AxPart and Job, produces the same rows as before. A one-to-many load such as AxJobTaskAsset with AxJobTaskAssetParts and AxJobTaskAssetForms should still fill its collections, and it should give an empty collection when no children exist. One test should cover AxJobTaskAsset with a missing AxAssetStatus to confirm the non-nullable association still filters or joins the same way. Another should cover a mismatched-key association such as IoTAlert to ReferentialDataLinkParent to show the keys still line up.